The filter-description builder and the extensions IN-clause helper use misleading local variable names. In the description method, one variable named strQueues is reused to hold the condition text for queues, agents, extensions, classifications and terminations in turn. In the extensions helper, the joined list of extension targets is stored in a variable called strAgents. Anyone reading or changing this code is likely to think the wrong filter is being handled. The names should match what the variables actually hold. The description text and the generated SQL fragments must not change in any way.

The description method first builds a date part from reportFilterBuilder.GetPeriodValues. It then calls reportFilterBuilder.GetCondition five times, once each for FILTER_TYPE_QUEUES, FILTER_TYPE_AGENTS, FILTER_TYPE_EXTENSIONS, FILTER_TYPE_CLASSIFICATIONS and FILTER_TYPE_TERMINATIONS. Each result goes into the same local, strQueues. If the result is not null or empty, the method appends a comma, the localized label for that part, and the value with the N' prefix and the single quotes stripped. Finally it trims the leading whitespace and comma. The name strQueues is only accurate for the first call. For the other four it points the reader at the wrong filter, which is how copy-paste mistakes get missed in review.

The second spot is the helper that builds the IN clause for extensions. It collects targets into a list, returns an empty string when the count is zero, joins the targets with ", " into a variable named strAgents, and wraps that in " IN ({0})". It probably started as a copy of the agents version and the name was never changed. Someone fixing an agents bug could end up editing this method by mistake.

I am only renaming. The reused variable becomes strValues, a neutral name that fits every filter type. The join result in the extensions helper becomes strExtensions. I considered giving each of the five filter blocks its own variable, such as strAgents and strExtensions. I also considered folding the five near-identical blocks into a loop over filter type and message id pairs. Either would read better. Either would also change more structure than this cleanup needs, and a loop would alter the order and shape of code that other people may be diffing against. Keeping one reused local with an honest name is the smallest change that removes the confusion. I am also leaving the GetCondition arguments, the Replace calls, the message ids and the trimming exactly as they are.

Behaviour stays the same because every rename is local and applied consistently within its method. I have to check that each read and write of the old name in the description method is renamed, including the IsNotNullOrEmpty checks and the Replace chains. A missed one would either fail to compile or, worse, still compile if a same-named variable existed in an outer scope. I should also confirm that nothing else in the class already uses strValues or strExtensions in a way that could shadow or collide with the new names. The empty-target case in the extensions helper still returns string.Empty before the join. When no filters are set, the description still ends up as only the date part, or empty.

Nothing outside these two methods should need to change. The variables are locals, so no callers, resources or message-source keys are affected.

A test should pin down the current output so the rename is proven harmless. It should build a filter with a date range and at least two of the five types set, then check the exact description string, including label order, the comma separators, and the removal of N' and quotes. It should also check the result with no conditions at all. For the extensions helper, one case should have several targets and expect " IN (a, b)". Another should have none and expect an empty string.